When a sprite sheet is shown again while its animation is playing, pressing Pause does not stop the animation bar. Status text ticks keep arriving. Pause should stop the bar's ticking no matter how many times the sheet was shown, and a test should prove it.

Today the 2D animation bar's OnAnimationCommandExecute makes a new Timer for every incoming Animation2DCommand and subscribes OnTick. The previous timer is neither stopped nor unsubscribed. Re-showing a sheet (for example by clicking sortDesc so the scene changes) sends a fresh command. The old timer keeps running, orphaned, while Pause stops only the newest one. So TextMessages keep flowing. The same method also sets Minimum to 0 and Maximum from Asset.Resources.Count with no null check, which loses the animation's First..End range. I mean to create the timer only once, when it is still null, and let it read whichever command arrives. Disposing and recreating it would also work, but one timer is simpler. The model bar has the same pattern and gets the same fix. I also want bars to unregister from the messenger and dispose the timer in OnDestroyed.

In the existing playback test, after play has resumed, the test should click sortDesc and pump until gui.Scene differs. Then it clicks pauseButton and lets pending ticks drain for about 100 ms. Next it registers a TextMessage counter and pumps for 300 ms, and it asserts that no ticks arrived.